The data file code hardcodes V1003 as the current format version in three places: when clearing, when saving, and after loading. Adding a newer format version means finding and editing each spot. A single "current version" reference should make future version bumps a one-place change.

Right now `Clear()` resets `Version` to `DataFileVersion.V1003`. `SaveToFile()` forces `V1003` before writing, with a comment saying files always use that layout. The load path keeps the file's own version while `TrackedPackageSet.ReadJson` runs and only then sets `V1003`. All three express one idea, "the newest format", but each spells out a specific member. The next time the enum grows, it would be easy to miss one, and the data would then be saved or reset to a stale version. I'll point all three at a `LATEST` member of `DataFileVersion` and update the comment to match.

The enum is in another file, so I still need to confirm `LATEST` exists there and currently equals `V1003`. Otherwise this rename silently changes behaviour. The ordering in the loader matters: `Version` must stay at the file's value during `ReadJson` and switch to latest only afterwards. A test should check three things: a cleared object reports the latest version, a saved file carries it, and loading an older file lets `ReadJson` see the old version before it is bumped.